When a candidate changes their password and confirms with the one-time code, the change-password request does not say which candidate it belongs to. The request should carry the signed-in candidate's id so the server changes that candidate's password.

Today SaveOtpChangePassword takes the shared ChangePassword model from ProfileService and fills in OtpTransactionReferenceId, EventType and Channel before sending. It never sets CandidateId, so the ChangePassword POST probably goes out with a default or missing id. The server then cannot tell whose password to change. The fix is to read the id from Settings under "candidateId" and convert it to an int on the model, next to the other fields. I prefer that to having the earlier ValidatePasswordAndGenerateOTP step stash the id, because the code-confirm step is where the request is actually built. If the setting is absent, Convert.ToInt32 on a null probably yields 0, and that still needs a look.

The existing test ChangingThePasswordAsksForACode stops at the code screen. I want it to go further: type four digits into uit_code1 through uit_code4, let the screen settle, and assert that a POST to /profile/Candidates/ChangePassword carries "CandidateId":42. That pins the fix to the signed-in candidate's id, assuming the test setup seeds 42 as candidateId.